The ledge climb controller does nothing at runtime. A character that walks or falls against a wall never grabs the ledge, never hangs from it, and can never climb over it or jump off it. This holds for both CharacterController and Rigidbody characters. The inspector settings for climbing and walking off ledges have no effect.

What is wanted:
- A character in reach of a ledge top, with the stick pushed, grabs it and hangs with its hands at the top.
- A hanging Rigidbody does not fall.
- Climbing over puts the character standing on top.
- Jumping off carries it forward and lets it fall until it lands or grabs again.

The partial class already has the input-driven logic: LedgeGrabbingAxisDetection, the ledge-switch lookup, dropping and pushing off, shimmying left and right, switching, EnableAndDisableScripts, GetColliderBounds, and the moving-platform detaching. Nothing drives these on a fixed step, though. The flags they read, such as climbPossible, climbable, playerPosY, left, right, stuckToLeft and leftBlocked, are never computed. Setting getOn, getOn2 or canJumpOffLedge therefore leads nowhere. I need a per-step loop plus the measuring, detection, grab, climb-over and jump-off steps that feed it.

The loop goes in FixedUpdate. It measures first, then detects, then applies the input, then performs grab, climb-over and jump-off, and only then runs the existing switch, drop, push and movement steps. That way each step sees fresh values. The body, CharacterController or Rigidbody, is chosen in Update, so a fixed step can run before any body exists. I return early in that case rather than null-checking everywhere. In Start I record lastPosition, fetch the Animator, and strip the character's own layer from collisionLayers so the linecasts never hit its own collider.

Measurement comes from the collider bounds:
- upHeight is top minus bottom. With the pivot at the feet, position plus upHeight is hand height while hanging.
- forwardLength is twice the centre-to-back offset.
- rightWidth is that length turned sideways.
- Most of the settings' offsets are turned into world vectors once per step.
- Grounded is a short linecast from the centre to just below the feet.

For detection I cast down in front of the hands, from half a body above the hands to half a body below. Doing it through one helper with a sideways offset lets the same cast serve the left hand, the right hand, the centre, and the 0.6-width probes beyond each hand. The shared hit is overwritten by every cast. Each climbable check must therefore read hit.point immediately after its own cast. playerPosY is taken only from the centre cast, only when it hits.

Grabbing snaps the character to playerPosXZ at playerPosY plus the onLedgeHeight offset, and switches the scripts once. While hanging, y stays locked to the ledge unless switching moves it. For a Rigidbody, I turn gravity off and zero the velocity while hanging or pulling up; otherwise physics pulls it off the ledge between steps.

Climbing over rises in twentieths of the body height, clamped so it stops exactly at feet-on-top. It then moves forward in tenths of forwardLength until a linecast below the back of the collider finds ground. At that point the disabled scripts come back on and the enabled ones go off. A climb started from the ground never grabbed first, so it switches the scripts only when not already hanging; otherwise they would toggle twice. Jumping off sets jumpDir forward and up. A Rigidbody gets it as velocity. A CharacterController integrates it under gravity through Move. The jump ends on a grab, or on grounded only once jumpDir.y is negative, so the takeoff step does not end it at once.

Tests should pin these down:
- A CharacterController against the wall settles at (3, 1, 0.5).
- A Rigidbody dropped from above grabs and stays at that same point.
- There is no grab with the stick at rest, or when the floor is too close below.
- Jump lets go and moves the character away from the wall.

Climbing over should get a test as well.